The compressor catalogue window has no automated coverage for its editing commands. Nothing checks that adding an entry refuses one without a manufacturer, that a copy gets the next index, that deleting asks for confirmation and removes the focused row, or that importing a piston catalogue into the screw list is rejected. The saved catalogue file is not checked either. These paths run modal dialogs and message boxes, so they break quietly, and they behave differently on Mono and on Windows. A UI test should exercise the whole add, copy, delete and import cycle, and it should pass on both platforms.

Today the catalogue tests in this class cover loading the catalogue and refusing an invalid one, which logs its errors. The editing menu of the ComprDB form has no test: mnuEditAdd, mnuEditCopy, mnuEditDelete and mnuFileImport. Each of those opens a modal window. It can be the ComprDBAddComp1 entry dialog, a message box, or a file chooser. A test therefore has to answer whatever window appears while it drives the menu. The Ui helper's Answering takes a responder that runs for each dialog, plus the action to run. I use that rather than reaching into private handlers, so the real click paths run.

Inside the responder I tell the dialogs apart by type and content. An entry dialog gets filled in. Anything with message text is recorded in a list and dismissed with OK. Everything else is treated as the file dialog and pointed at a temp path that has a fresh schema name. For the entry dialog I first click btnAcceptType1 with no manufacturer. That should produce the AddManufacturer message and leave the dialog open. Then I set the manufacturer, the description "Acme 22" and a flow of 3.7, and accept again. One platform quirk matters here. On Mono, FormClosing fires when the button sets DialogResult, which is before the click handler has stored the entry. On Windows the close comes after the handler. To make both behave like Windows, I set DialogResult to OK explicitly after the click, which finishes the close once the entry exists. A comment needs to explain that, or someone will delete the line as redundant.

The assertions follow the grid's DataTable through each step. The catalogue starts from ClearCatalogue, which probably leaves two screw entries, since adding one gives three rows. After the add I check the new row's Index, ManufactorDescr and Delivery. Focusing row 2 and copying gives a fourth row with index 4 and the same description. Focusing row 0 and deleting brings the count back to three, and "Screw 55 kW" becomes the first row. That assumes the confirmation message is answered with OK and that OK confirms the delete; that needs a look. Last, I copy DEF.CDB_PISTON_DEFAULT to the import path and run the import. The row count must stay at three, and the NoValidComprType message must appear.

After the form closes I check the messages in order: AddManufacturer, then something starting with DeleteCompressor (it probably has the entry's name appended), then NoValidComprType, and exactly three in total. An extra message, for example a second refusal, would mean the flow went wrong. I also read DEF.CDB_SCREW and expect it to contain "Acme 22". That proves the edits are persisted and not only shown in the grid.

Cleanup goes in a finally block. It resets the catalogue and deletes the temp import file, so a failure cannot leave a modified screw catalogue or a stray file behind for the other tests. File.Copy runs inside the action, after the path was generated but before anything has created it, so no file collides with it. No production code has to change. This is test coverage only.